On the BNCC step of the 1095-C wizard for DC filings, codes are not handled reliably. If Next is refused because a company still lacks a code, the e-file can be rewritten anyway. After codes are saved, going Back does not reliably show each company under its own name with its one code, and a second pass can corrupt the pipe record. The file on disk should change only when the page is accepted. Revisiting the page should show name and code correctly, and the final file should keep each name and hold the last code typed.

The DC record puts the company name first, then a code field, then BUS. Before any code is written, the code field holds the name again. The pattern that finds these records, though, only takes one pipe-delimited run before |BUS|. So it probably catches the trailing code field and not the whole record. The BNCC control then strips pipes to build its label, and the old value to replace is rebuilt the same way. Once a code is written, a Back visit shows the code where the company name should be, with an empty box. The next save then works on the wrong text.

The fix is to match name, code and BUS as one record and read fields by position. Field 1 is the label. Field 2 is the current value, shown blank when it still equals the name, with &amp; turned back into &. The replacement targets only field 2, so the name survives. I considered keeping the strip-the-pipes approach and adding special cases, but that cannot tell name from code once both sit in the record. Splitting on the pipe says plainly which field is which.

The wizard page has its own fault. When a result has errors it fills lbError but still goes on to open a StreamWriter on the file path and write. A refused Next must return false before that write, so a half-filled page never reaches disk.

For the tests, several checks need the decompressed return.gz for a submission. So I am pulling the submission-ID lookup and the gzip read into two small private helpers. The existing upload test then keeps its assertions on names, codes and the ProductActionLog entry, just routed through them. The test that types "harbo" into Harbor's box and sees "HARB" should now keep going: Next to VerifyContactInfo, Next to GenericSubmit, then read the uploaded return. It should check that both companies carry their codes and that there are exactly two BusinessNameControlTxt elements. That guards against a code being written twice or a stray element appearing.

The new DC test has to pin down three things. First, setting only Northwind's code and pressing Next stays on BNCC, names Harbor in lbError, and leaves the e-file byte-for-byte equal to what it was before. Second, after fixing both codes, reaching SaveEFile and going Back, each row shows its own code, RCKB and HARB, not a code in the name slot. Third, changing Harbor to HSL and saving again gives a file equal to the original with each name kept and the code field set to the last value typed. This includes the three-letter HSL, so a shorter code replacing a longer one is covered.

One assumption is that the 1095c-dc fixture starts with the name repeated in the code field. The expected string only works if replacing each name followed by |BUS| hits just the code field. If the fixture differs, that expectation needs a second look. Ampersands in codes go through the &amp; conversion. The fixture probably has none, so that path stays untested here.